The private flag in RobotControl that tracks whether the player is currently steering the robot has a misspelled name, "isOprating". It reads badly and is easy to mistype or miss when searching. Please rename it to the correct spelling everywhere it is used in the class, without changing how movement, walk animation or reset behave.

RobotControl keeps a private bool, isOprating, which starts false and is cleared again in the reset path, where the robot is put back into the Stand animation state and its collider and gravity are re-enabled. Each update it is set from input. On the touch path it is true when UIPlay.instance.joyDirection.sqrMagnitude is above 0.01f. Otherwise it is true when the absolute value of the Horizontal or Vertical axis is above 0.1f. It is then combined with speed > 0.5f to decide whether to switch into the Walk animation. The only problem is the spelling, which makes the field harder to find and read.

Because the field is private and not marked serialized, renaming it should not break Unity inspector data or callers in other classes. Still, I want a quick search of the project for the old name, for example in reflection strings or comments. A plain rename is enough: the initial value, the reset, both input branches and the walk check all keep their current logic. A test only needs to confirm that the class compiles and that joystick or axis input above those thresholds still starts the walk animation once speed exceeds 0.5f.